When an asset edit is saved and the database write fails, for example because another connection holds the write lock, the app still reports "Asset saved successfully." The user is left thinking the change stuck when it didn't. The failure should be reported, and the stored values should stay as they were.

Right now SaveAsset in the data layer calls Update for an existing asset and returns asset.AssetId whatever Update reports. The view model ignores the return value and sends "saved" regardless, so a write blocked by a lock looks like a success. My plan is to return the id only when Update touches a row and let it fall through to 0 otherwise. The view model then checks for 0, shows "Unable to save the asset. Please try again." and returns before sending "saved". SaveInventory gets the same fix. Raising an exception instead is the other option, but the doc comment already defines 0 as failure, so I'm keeping that convention.

For the test, I'll hold BEGIN IMMEDIATE on a second connection to the db3 file and tap Save. It should show the error text and not the success text. After rolling back the lock, going back to the list should still show "Laptop 14in".